The table tests look up monster data by raw numbers, 1002 and 1001. A reader cannot tell which monster each number means, and the tests would quietly drift if the game's monster IDs were ever renumbered. The tests should refer to monsters by their named type so the intent is clear and stays in step with the game code. Test behaviour must not change.

Right now the table tests pass raw integers to TDMonsterTable.GetMonsterData (1002, twice) and to TDMonsterTable.GetDiamondReward (1001). The assertions check the hpRatio, minHPRatio and baseGoldRewardRatio values of 1.35, 1.12 and 1, a two-entry monsterSpawnInterval, and a diamond reward between 1 and 100. None of that says which monster is meant. MonsterController.MonsterType already names these IDs: Hydra for 1002 and Octopus for 1001, which I should confirm against the enum before relying on it. So I'll write (int)MonsterController.MonsterType.Hydra and (int)MonsterController.MonsterType.Octopus in their place.

I could add a local constant in the test class, but that only moves the magic number somewhere else. Casting the game's own enum keeps the tests tied to whatever the game uses as the monster identity. The table APIs take an int, so the cast stays; I'm not changing their signatures. The same literals show up elsewhere: SaveTests sends 1001 with OnMonsterKilled and reads GetMonsterKilledCount(1001, 1), and WorldTests and GuideTests use 1001 and guide 7. Those should switch to MonsterType.Octopus and GuideID.GuideSevenFingerBreak in the same pass so the suite is consistent. Every expected value stays as it is, and since the enum values should equal the old numbers, the tests should pass unchanged. That equality is the thing to verify.